The outbound record list has several problems. Pressing Query while on a later page keeps that page number, so a narrower search can come back empty. Choosing "not successful" as the status filter leaves out records whose status is blank. Date filters depend on the machine's regional date format and can produce invalid dates. Clearing the grid and showing the loading indicator can fail because it runs off the UI thread. Editing opens whichever row has focus, not the row the user ticked. Searching, filtering and editing should all behave as users expect.

Right now QueryCommand is bound straight to Query, which builds the page SQL from whatever CurrentPage already holds. A new search started from page 4 asks for page 4 of the new result set. Refresh and paging should keep their page, so I only reset CurrentPage to 1 inside the command's lambda rather than inside Query itself. The status filter uses nvl(f.STATUS,'') <> 'SUCCESS'. In Oracle the empty string is NULL, so the nvl still yields NULL, the comparison is unknown, and rows with no status drop out of the "not success" filter. Using a single space as the fallback makes those rows compare as not equal to 'SUCCESS', which is the intended meaning.

The date handling calls StartTime.ToString(), cuts off the last 8 characters and swaps "/" for "-". This assumes the current culture prints the date first, uses slashes, and ends with a time that is exactly 8 characters long. An AM/PM suffix, or a dotted or month-first culture gives a string that TO_DATE with 'yyyy-MM-dd' cannot parse, or parses wrongly. Since StartTime and EndTime are nullable dates, formatting StartTime.Value with "yyyy-MM-dd" and the invariant culture gives exactly what the TO_DATE mask expects. Any later code that adds a day to the end date should keep working, though I should check that.

In Query, DataList?.Clear() and IsLoading = true run inside the BackgroundWorker's DoWork. Clearing a table the grid is bound to, and raising property changes, from a worker thread can cause cross-thread exceptions or leave the grid in a bad state. These two calls belong on the UI thread just before the worker starts. The worker should only run DataRequest.Query and return the DataTable through e.Result. RunWorkerCompleted is probably already where IsLoading goes back to false. I should check that it still does so on both the success and error paths, or the indicator will stay on.

For editing, the window receives Row, which probably follows the grid's current or focused row and not the checkbox column. I want it to take the first DataRowView in DataList.DefaultView whose IsSelected value parses as true. First() throws if nothing is ticked, and bool.Parse throws on an empty value. I need to confirm that the guard before this point requires a ticked row, and that the IsSelected column from DataColumnUtils.IsSelectedDefaultFalse is always filled. Tests should pin down several things: Query from page N goes back to page 1; a NULL status is included by the not-success filter; the date strings are the same under different cultures; and editing opens the ticked row even when another row has focus.